Nothing checks how a Guitar Pro track turns into exercise events for the evaluator. When ties, repeats, bends, triplets or rests are mishandled, notes land at the wrong time or lose their bend, and nothing catches it. The effects.gp4 song in the stubs folder uses all of these. I want a test that fixes the event times for its opening measures, including the repeat of the first measure. It should also pin the bent note's event type and its bend amount, so later changes cannot break these quietly.

The song tests start the engine, load a song, and check the end-of-song screen, but no test touches the event builder on its own. TabChordBuilder.BuildChordEvents takes an ExerciseEvaluator, a parsed SongDefinition and a GuitarProTimeGrid, and that is where rhythm and effects become timed events. I'll add a Fact that calls it directly on effects.gp4. I want the real parsed file, not a hand-built song, so SongDefinition.ParseGuitarProBytes and the grid's tie and repeat logic run too. To find the file, I'll walk up from AppContext.BaseDirectory until a "stubs" folder appears, so the path doesn't depend on where the test binaries end up.

The builder probably sizes strings from the loaded highway, so I call Engine.StartGame and LoadFirstSong first, even though I don't use that song. I pass 0, 0, 3 to BuildChordEvents, and I expect that to cover the first measures and let the repeat come back. At 120 BPM the times should be 0.5 after the opening rest, then 1.25 and 1.5, then 2, 2.17 and 2.33 for the triplet eighths, then 3.5 for the slide. The tied half note must merge into the last triplet and not add an event of its own. After that the first measure repeats at 4.5, 5.25 and 5.5. I round to two decimals so the triplet fractions compare cleanly.

For bends, I check that the third event has type singleNoteWithBend. I also check that expressions[4] has IsBend true with extent 2f. Index 4 is probably the string the bend is on, and I'll confirm that against the file before relying on it.